Calling SpriteBatch.Begin without a blend state (null) leaves the shared static blend state null, and the next Draw fails because it dereferences it. Separately, draws get clipped to GraphicsDevice.ScissorRectangle even when the batch's rasterizer state has scissor testing off. A null blend state should behave as alpha blending, and clipping should happen only when scissor testing is enabled.

Right now Begin copies its blendState argument straight into the static BlendState field, and the field's comment already warns that it has to be non-null before any Draw. Passing null therefore leaves Draw to crash. Since the field is static, any later Begin on another batch that passes null breaks all batches. I'll have Begin store BlendState.AlphaBlend whenever the argument is null. That matches the usual XNA default, and doing it here means Draw never has to check for null. I'll also update the comment to describe the new behaviour. The static sharing is left alone.

In Draw, the clip block currently runs whenever the scissor rectangle is anything other than the full viewport at origin 0,0. It ignores the rasterizer state, so a stale scissor rectangle clips sprites in a batch that never asked for clipping. I'll gate that block on RasterizerState being non-null and having ScissorTestEnable set. The null check matters because Begin may have been given no rasterizer state, and in that case nothing is clipped. The lastClipRectangle dedup logic inside the block stays as it is.

Tests should check that Begin(null blend) followed by Draw doesn't throw and uses alpha blending. They should also check that a non-full scissor rectangle clips only when ScissorTestEnable is true, and that a null rasterizer state produces no clipping.